After clicking Copy TX or Copy Proof, the button label comes back in hardcoded English once the brief "Copied" confirmation ends. This ignores the user's chosen language, so it should revert to the localized label. Separately, the mobile layout fit is applied late and should take effect as soon as the control is built.

Right now the copy handlers set the label to "✓ Copied!", wait 1500 ms, and then write back the literal strings "📋 Copy TX" and "📋 Copy Proof". Anyone not using English sees their localized label replaced by English after the first click. I'll keep the emoji prefix and build the rest from LanguageService.Instance.Get with the keys "transaction_copy_tx" and "transaction_copy_proof". Those keys are probably the ones that set the initial label, but I still need to confirm they exist in every language file. The "✓ Copied!" text stays hardcoded for now.

In the constructor on mobile, ApplyMobileFit is currently hooked to AttachedToVisualTree. I'll call it directly instead. The nearby comment suggests the named controls already exist by that point, but I need to check that ApplyMobileFit doesn't depend on anything that only becomes available once the control is attached. A test should click copy, wait past the delay, and check that the label is localized for a non-English language.